Every appliance and hosting installer test class sets up its own scaffolding. Each one makes a random temp directory, creates a vault inside it, creates a test CA (appliance or hosting flavour), and then tears all of that down again in DisposeAsync. The same boilerplate, and the same chances for cleanup mistakes, show up in Sophos, NetScaler, Plesk, DigitalOcean and others. The tests should get an agent that owns its own temp directory and issuing CA, in the intermediate-CA variant where an appliance needs it. Issuing certificates and reading the one served on a loopback port should no longer depend on the test's own CA objects.

Right now SophosTests keeps a `_directory` under the temp path with a GUID suffix and an `ApplianceTestCa _ca` field. It also has an `AgentUnderTest _agent` that starts out null-forgiven and is only built in InitializeAsync, pointed at a "vault" subfolder. DisposeAsync then disposes the device, the agent and the CA, and deletes the directory recursively. Certificates come from `_ca.IssueAsync(_agent)`. The served thumbprint is read through the static `ApplianceTestCa.ServedAsync(port)`. NetScaler does the same. Plesk and DigitalOcean do it with `HostingTestCa` instead. DigitalOcean even guards the delete with `Directory.Exists`, so the suites have already drifted apart.

The cause is that the temp directory and the CA are owned by the test class, not by the agent they serve. Every test that builds an agent needs the same triple of fields and the same cleanup, in the same order. The CA is also passed the agent on every issue call, which shows that the two belong together.

I plan to give `AgentUnderTest` a factory, `InTempDirectory(prefix, intermediateCa: bool)`. It creates the directory, builds the vault inside it, and keeps its own CA. Then `_agent.Dispose()` removes everything, and issuing becomes `_agent.IssueAsync()`. Since nothing about the agent waits on the device, the field can be `readonly` and set at construction, so InitializeAsync only starts the device. The other way would be a shared base fixture class that keeps the two CA types. That keeps two near-identical CA helpers and adds inheritance to sealed test classes, so I prefer folding it into the agent. The appliance/hosting split becomes the `intermediateCa` flag: Sophos and NetScaler pass true, Plesk and DigitalOcean take the default. NetScaler still needs the intermediate's hash for the CA certkey link, so the agent has to expose its CA as `_agent.Ca.Certificate`. With `intermediateCa: true` that has to be the intermediate, or the link assertion breaks. The served-certificate probe is about a port, not a CA, so it moves to `LoopbackPort.ServedAsync`.

On edge cases: the new `Dispose` must cope with a directory that is already gone, the way DigitalOcean's guarded delete did, and still dispose the CA if the directory delete fails. Construction now happens in the field initializer. If creating the directory or CA throws, xUnit reports it as a constructor failure, which is acceptable. Each test instance gets a fresh GUID-suffixed directory, so parallel classes don't collide. The order of teardown stays the same: the device is disposed before the agent.

What else changes: NetScaler, Plesk and DigitalOcean move over in the same way, along with any other suites still using `ApplianceTestCa` or `HostingTestCa`. Once nothing references those two classes they can probably go. `LoopbackPort` gains `ServedAsync`, and `AgentUnderTest` gains `InTempDirectory`, `IssueAsync` and `Ca`. I still need to check whether any suite builds `AgentUnderTest` directly with its own path, so the public constructor doesn't break.

The tests themselves should assert exactly what they did before. Sophos should still show the upload named from the thumbprint prefix, the WAF group restored, one upload for the same certificate, rollback restoring the served thumbprint, and two portal uploads under the one site name. Passing unchanged is the check that issuing and serving behave the same. Beyond that, a small test could show that the agent's directory no longer exists after Dispose.